The public constants for the advanced custom-field search operator in ViewLanraVexNews are misspelled "OPERATIOR". This makes them awkward to find and read, and the typo spreads to every caller. Correct the spelling everywhere they are used, leaving the query-string key and its values unchanged.

Today ViewLanraVexNews declares three public string constants: the query-string key "cfoperator" and its two accepted values, "and" and "or". All three are spelled with "OPERATIOR". Elsewhere in the module, the code that builds the custom-field search reads this key from Request.QueryString. It compares the key against the two values, and if the value is "or" it sets orSearchElements to true; otherwise it keeps settings.CFUseORBetweenElements. I only want to fix the name. The string values stay as they are, so existing URLs keep working and search behaviour does not change.

I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave the typo in place, and the only callers I know of are inside the module. Because the constants are public, I still need to search the solution for any other reference to URL_OPERATIOR_ before I build. A test should check that cfoperator=or still switches to OR and that cfoperator=and still gives AND.